On Android, the free and used memory values reported by the plugin bindings never change after the first read. Memory information is fetched once and cached, so any later query returns stale numbers. That makes the values useless for tracking memory during a session. Each read of free or used memory should return current figures. Also, logging a Flurry event can run before the Android plugin is set up. It should work even when nothing else has touched the plugin first.

Today the Free and Used memory getters call InitializeAndroidPlugin only when galdarixTools is null. They then call GetMemoryInfo only when memory is null, and read memory[1] for free and memory[0] minus memory[1] for used. So after the first call, the cached array is returned forever. The fix is to drop the null guard in those two getters and call GetMemoryInfo on every read. I keep the cached-once behaviour in the earlier property around line 812, which probably reads the total. There a single fetch is enough, and only its comment needs updating so it stops claiming free memory is cached. The cost is a JNI round-trip per read, which seems acceptable for a diagnostic query. I could add a time-based cache instead, but that adds state for little gain.

Separately, FlurryLog uses the plugin without first making sure galdarixTools exists. I add the same lazy-initialize null check the memory getters use. A test should confirm that two successive Free reads can differ after allocation. It should also confirm that FlurryLog called first initializes the plugin rather than failing.